The battle view's show-in animation only ever runs the completion callback given on the first show. Callbacks passed on later shows are silently dropped. This matters now that battle start needs something to run once the view has finished animating in, on every battle.

Right now OnShow builds _sequenceIn once and keeps it with SetAutoKill(false), so later shows only Restart it. The onComplete lambda captures the callback parameter from that first call. Any later callback is ignored, and the existing comment even admits this. The battle-init path currently passes a null callback, so nothing has noticed yet. I want it to pass a lambda that calls proxy1.Start() after the view appears, and that has to fire on every battle, not just the first.

Rebuilding or killing the sequence on each show would also work, but it throws away the reuse the code relies on. Instead I store the incoming callback in a field, _callbackIn, on every OnShow call and have onComplete read that field. A null callback on a later show then clears the old one instead of re-running it, which is the right outcome. I also need to update the comment. A test should show the view twice with different callbacks and check that only the latest one runs, and that it runs once per show.